Several public helpers on CHAll and QsCti have misspelled names. getDileUser and getDileTrunc should read "idle", and ClertRingTone should read "clear". A couple of locals in the ring-timeout checks are named printinfo even though they hold elapsed ring seconds. These names mislead anyone reading the call-routing code. They should read correctly, with no change in behaviour.

CHAll exposes getDileUser(groupname, isdeep, phone), which returns an idle seat's channel index or -1, and may overflow once into the group's Overflow group. It also exposes getDileTrunc(outcode), which returns a free trunk channel config. "Dile" is a misspelling of "idle". I'm renaming both to getIdleUser and getIdleTrunc. Inside getIdleUser, the two recursive overflow calls need the new name too. The recursion still passes isdeep=false, so overflow stays one level deep. I'm doing a plain rename rather than keeping the old names as forwarding aliases. These are public static helpers, and keeping both names would just keep the typo alive.

Every caller has to move with the rename. That covers CallOut and TransferOut for the trunk lookup, the inbound-ring handling and the extension-transfer path for seat lookup, and the ClertRingTone call sites, which become ClearRingTone. I also want a project-wide search for any remaining old names, since some callers are probably in files I haven't touched yet. The printinfo locals become ringseconds, and their comparisons against Program.config.RingSecond stay the same. A clean build is the main check. Beyond that, a test should pin that getIdleUser still returns -1 when no seat is free and only follows one overflow hop.